Two problems on the execution-instance list screen. Tapping an item that has no execution-instance row throws a null reference error instead of opening the detail tabs. Also, after leaving the screen and coming back, tapping items often does nothing. Both should work: tapping a row with no execution instance still navigates, and taps work every time the screen is visible again.

In the item click path, `item.ExecutionInstanceRow.TaskSeq` and `ExecutionInstanceSeq` are dereferenced and cast to double for `SaveExecutionInstanceToHistory` with no null check. The next line already builds the nav key with `item.ExecutionInstanceRow?.ExecutionInstanceSeq`, so the row is clearly expected to be null sometimes. A null row therefore throws before navigation. I'll skip only the history save when the row is null and still navigate. There is no meaningful sequence to record then, so no fallback value is needed. I'll fix the nearby comment too: it currently says the sequence can be null, but the real case is a null row.

For the dead taps, `OnStop` removes `ListView_ItemClick` from `ListView.ItemClick`, and its comment says the handler is re-attached in `OnCreateView`. A fragment that is stopped and restarted does not necessarily recreate its view, so the handler stays detached. Subscribing in `OnStart` pairs it with the `OnStop` removal. Doing `-=` before `+=` prevents a double subscription if `OnCreateView` still attaches it as well. That is worth checking, and probably removing there. Tests should cover a stop/start cycle, which must leave exactly one click handler (one navigation per tap), and a tap on an item with a null execution-instance row, which must navigate without touching history.